The resource class labels the part of a file name after the last dot as a "prefix". This covers the backing field, the public getter, the static helper and the ToString output. It is really the file extension, so the name misleads anyone reading the loader's type dispatch or the debug output. The task is to rename the concept to "extension" consistently everywhere it appears, with no change in behaviour.

The resource class stores its name and a lowercased extension. The static helper documents that extension as "x.PNG" gives "png" and a name with no dot gives "". The loader's factory uses that value to pick ResImage, ResAudioMp3 or ResAudioWav. The image and audio getters check it again before casting Data. Yet the field, the property, the helper and the ToString label all call it a prefix. That is the opposite end of the name, and it invites confusion with the sibling helper that strips the last extension. This is purely a naming defect. The slicing logic after LastIndexOf stays as it is.

I'm renaming it everywhere rather than adding an alias property. A second name for the same thing would keep the misleading one alive. So mPrefix becomes mExtension, Prefix becomes Extension, and ToPrefix becomes ToExtension. ToString now prints "Extension=" instead of "Prefix=". Any log parsing that matched the old label would probably need a look. Callers must move too. The loader's Factory and both typed getters use ToPrefix and .Prefix and have to switch in the same change, or the build breaks. I'll search the rest of the project for other uses. Since behaviour is unchanged, a test only needs to pin down the mapping: "x.PNG" gives "png", "a.b.png" gives "png", a dotless name gives "", and a path still routes to the same resource type as before.